The spherical-harmonic summation loop in the field-model routine of the aviation managers namespace is hard to follow. It works by tracking the current degree, order, coefficient position and total term count in local variables whose short names are unclear, so the Legendre recurrences and the coefficient stepping can only be understood by tracing state by hand. We want these loop variables and the comments that mention them to describe what they hold, so the code can be reviewed and maintained more safely. The computed field values must stay exactly the same.

The method sums a spherical-harmonic expansion. It fills p and dp, both sized 119, with associated Legendre values and their derivatives, builds sin(mλ) and cos(mλ) in sp and cp by angle addition, and accumulates x, y and z, or xtemp, ytemp and ztemp, depending on whether gh is 3 or 4. The loop runs termIndex from 1 up to a bound computed as nmax * (nmax + 3) / 2. Its state lives in four ints: ab, cp2, ca2 and brr. The existing comments already explain them. ab is the degree n, cp2 is the order m, ca2 steps through gha or ghb by one for order 0 and by two otherwise, and brr is the number of (n, m) terms.

The problem is readability, not behaviour. A reader has to keep that mapping in their head. The index expressions, such as termIndex - ab - 1 for the diagonal recurrence or termIndex - 2 * ab + 1 for the two-degrees-below term, only make sense once you know ab is the degree. The switch on gh repeats cp2 and ca2 many times, so any mistake in edits there would be easy to miss. The comments partly exist to explain the names, which suggests the names themselves should carry that meaning.

I plan to rename ab to degree, cp2 to order, ca2 to coefficientIndex and brr to termCount, and to update the comments that mention the old names. Those comments are the one on the degree/order advance and the one explaining why the coefficient index steps by two. I considered removing the separate floats fn and fm2, which are just float copies of the degree and the order. I am keeping them. They are used in float arithmetic throughout, and changing them could shift rounding. The aim is a change that cannot alter any output. The derived index locals lowerDiagonalIndex, degreeBelowIndex and twoDegreesBelowIndex already have clear names, so only their right-hand sides change. I am also leaving the structure alone: the termIndex >= 5 guard, the clat > 0 branch and the throw in the default switch cases.

Each rename has to be complete within the method, including the initialisations before the loop (coefficientIndex = 1, degree = 0, order = 1) and the increment of order at the end of each iteration. I also need to check that nothing else in the method, or a field of the class, is already called degree, order, termCount or coefficientIndex. Otherwise a local could shadow it or fail to compile. The unrelated counter num and the p and dp arrays stay untouched. Because these are method locals, no callers and no other files should need to change. That is still worth confirming with a build.

For edge cases, the main point is that the loop bound comparison stays <= termCount. The "degree < order" test that advances the degree, resets the order to 0 and recomputes fm as ratio to the power degree + 2 must keep exactly the same sense. Swapping the two operands while renaming would be an easy slip. The same applies to order == degree choosing the diagonal recurrence, and order == 0 choosing the single-coefficient path.

A test should confirm the output does not change. It should call the method with fixed inputs before and after the rename and compare x, y and z exactly. It should run both gh values. It should include a case where clat is zero, so the derivative form of the y term is used. It should cover igdgc equal to 1 and not equal to 1, and use an nmax large enough that terms with termIndex of 5 and above are computed, for example 12, which the comment says gives 90 terms.